In the shop tests, two tests check the alpha values of the four page-indicator dots, and each spells out the same expression for reading them by finding "Dot1" through "Dot4" and taking their color alpha. The duplicated lookup is noisy and easy to get out of sync. The dot-alpha reading should be shared like the existing random-button lookup, with the assertions unchanged.

Two tests in ShopTests assert that the dots read 0.35, 0.35, 1, 0.35. Each one builds the actual values inline with Enumerable.Range(1, 4), Scene.Find<Image>("Dot" + i) and .color.a. The class already has a static expression-bodied property, RandomButton, for a repeated scene lookup, so the natural fix is a sibling property that returns the dot alphas. I'll have it materialize an array with ToArray rather than return a lazy sequence. That way every access reads the scene right then, and the comparison against the expected float array is array to array.

Because it is a property and not a cached field, each test still reads the dots after its own shop setup, so the order of evaluation doesn't change. The expected values and the exact float comparison stay as they are. The range still covers Dot1 through Dot4. Nothing outside this test class should need touching. The tests themselves pin down the behavior: the third dot is fully opaque and the others are dimmed on the video-unlock page, in both scenarios.